The camera directory shows a wrong "last seen" time for anyone whose machine is not on UTC: the time comes out shifted away from the real local moment. The column should show when the camera was last seen in the user's own time zone and culture, because operators read it to judge whether a camera is still alive.

Today `MomentText` stamps every moment as UTC with `DateTime.SpecifyKind` before calling `ToLocalTime`, on the assumption that the value is always UTC. Camera times probably reach it already tagged as local, perhaps through the way the API response is deserialised. In that case the local wall-clock value is taken for UTC and the offset is added a second time. I could force UTC kind at every place that produces these values, but the simpler and more general fix is to let `moment.ToLocalTime()` decide. It converts UTC values, treats unspecified values as UTC, and leaves local ones unchanged. That covers all three kinds in one place, and I'll update the comment to say so.

A test run on a UTC machine cannot show the bug, so the new test moves the process to Asia/Kolkata, a half-hour offset, through the `TZ` variable and `TimeZoneInfo.ClearCachedData`, and restores both in a `finally`. That probably works only where the runtime reads `TZ`. Changing the zone affects the whole process, so the class gets its own collection with parallelization disabled. The test pins the "Quay north" row to local_cameras_lastseen plus 17 Dec 2026 04:42, formatted with "g" in the current culture.